Mapped entity classes that use a composite Id, such as ScheduledOperationName, throw NullReferenceException from Equals and GetHashCode when their Id is null. The default constructor leaves Id null, so new instances cannot safely be compared or placed in hash-based collections. Both methods should handle a null Id without throwing.

Right now Equals on ScheduledOperationName calls this._id.Equals(castObj.Id), and GetHashCode multiplies by _id.GetHashCode(). Both dereference _id directly. The doc comment even warns that the default constructor leaves Id null, so any freshly built instance blows up the moment a set, dictionary or ORM session compares or hashes it. Many sibling mapping classes follow the same pattern: ActLink, ChargeSpecialExceptDict, QcSpecimenParameters, OfficialDrugCatalog, OutpBillItems, LabSheetItems and others. I'll apply the same fix to all of them and drop the comments that say a null Id throws.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It treats two nulls as equal and one null as unequal, and otherwise still defers to the Id type's own Equals. For GetHashCode a null Id contributes 0, so those instances all hash to 0. That stays consistent with Equals. Tests should cover both Ids null (equal, no throw), one null (unequal), matching non-null Ids (equal, same hash), and GetHashCode on a default-constructed instance.